The loop that resets the vertical scratch lines in DustAndScratches makes two local copies of the same list entry, obj and d, and also indexes m_VerticalLineList directly. This mix is hard to read. I want one consistent style there, with unchanged behaviour: each line is scaled to full screen height, hidden, and moved back to the origin.

In the reset loop each entry of m_VerticalLineList is read three ways. obj sets localScale, d deactivates the game object, and a direct index resets localPosition. The scale expression already uses the direct index for the renderer's bounds. None of these copies is needed. All three statements only change things reached through mObject, which is probably a reference type such as a Transform. So even if VisibleObject is a struct, writing through a copy or through the indexer reaches the same object. Nothing is ever written back into the list itself.

I'm dropping both locals and indexing the list directly in all three statements. That matches the line that already did this. I could instead keep a single local for the entry. But the shortest step from what is there, and the one that keeps a single style, is direct indexing. The scaling comment stays, and so does the order: scale, deactivate, reset position. The timestamp reset before the loop is untouched. A check should confirm that after the reset each line's half-height still equals the camera's orthographic size, the line is inactive, and its local position is zero.